Test boots that need a tweaked config are clumsy and inconsistent today. The helper that edits config lines only handles a fresh install and cannot be used for a restart. Several test classes therefore edit and restore the config file by hand, each in its own way, and some leave the edit in place across more than one boot. Any test should be able to pass config lines ("key=value" to set, "key" to remove) to a fresh boot or a restart. Each edit should apply to that boot only, and the shipped config should always be put back afterwards.

`App.Boot(restart, beforeLoad)` resets the app state, clears the log, runs `beforeLoad`, then calls `StartScene.Load()`. Config edits live in a separate `BootWith`. It wraps `Boot` in a `beforeLoad` that reads the config under `UNITY_RESOURCES`, rewrites matching lines with a multiline regex, and restores the file in a `finally`. `BootWith` always boots fresh, because it has no `restart` parameter. That is why `CampaignsTests` edits the file itself around two boots; `GamesTests` also does its own `Replace` on "ClientSyncAPI=ClientSync". These are three copies of the same logic, each with slightly different restore rules.

I'll fold the config lines into `Boot` as a trailing `params string[] config`, so both fresh boots and restarts can use them. I'll also drop `BootWith` rather than keep two entry points. I considered making `BootWith` forward a `restart` flag, but that keeps the awkward closure that captures `shipped` and re-derives the path. Inside `Boot`, the natural place is after `beforeLoad`: read the shipped text, apply each line, write it, and call `StartScene.Load()` inside a `try`. The `finally` writes the shipped text back. The shipped text is read before the `try`, so a failed read never leads to writing a bad file. The path comes from `UNITY_RESOURCES` at that point. It is probably always set by then, so the old `?? ""` guard shouldn't be needed, but I need to check that the first-boot setup sets it.

There are a few edge cases. A key without '=' is replaced by an empty string, which leaves a blank line. That is harmless for a key=value file, probably. A key that is not in the file changes nothing, with no complaint. The key is regex-escaped and anchored at line start, so dotted names like `PlayerController.ClientSyncAPI` match literally. An edit now lasts only for its own boot. In `CampaignsTests` the restart therefore has to pass the cache-size line again. With the old hand-rolled code, that test's edit lived through both boots.

The callers need updating. `PaymentTests` and `ServicesTests` switch to `App.Boot(config: …)`. `GamesTests` passes the ClientStatus line only when asked. `CampaignsTests` passes the cache-size line to both boots. Tests should pin down three things: an edit holds for the boot it is passed to, a restart without lines sees the shipped config, and the file matches the shipped text after `Boot` returns, even if loading throws.